In the import test, the request path for the import endpoint is built twice with the same concatenation and escaping of the file path: once for the anonymous call and once for the logged-in call. It should be built once, so the two calls cannot drift apart and the test stays easy to read.

The test writes a workbook to `path`, gets a logged-in client from `app.LoggedIn()`, and then calls the import endpoint twice. The first call uses a fresh `app.Client()` and expects an empty body, with the item name still "옛이름". The second uses the logged-in `client` and expects "success". Each call builds "/Import?sFileName=" plus `Uri.EscapeDataString(path)` inline. The point of the test is that both requests are the same and only the authentication differs. Repeating the expression hides that, and if someone edits one copy, the anonymous check could quietly hit a different URL.

I'll compute a local `url` once, right after the logged-in client is created, and pass it to both `GetStringAsync` calls. A shared helper or constant would be heavier than this single test needs. Nothing changes about what is asserted or about the database checks in between. The test still pins down that the unauthenticated request leaves the item unchanged and that the authenticated one succeeds.